When a user enters a comma-separated list as a config value, the list is normalised (outer commas trimmed, spaces removed) twice, in two places. This duplication invites the two copies to drift apart, so the duplicate check and the stored value could disagree. One normalisation should feed both.

Right now, when inputType is CommaSeperatedList, testValue is built by trimming commas from txtboxUserInput.Text and stripping spaces. That value is probably what the duplicate lookup compares against. Later, in the switch case for the same input type, temp is rebuilt from the textbox with the same Trim(',') and Replace(" ", string.Empty) calls. That temp is then validated with IsCommaSeperatedList and added to addedConfigValues. The two paths agree today only because the code is copied. If one copy is edited and the other is not, the lookup could miss an entry that is stored in a different form.

I'll just set temp to testValue and reword both comments to say that the normalisation happens once, above. I'm not pulling this out into a helper method, because one shared local is enough within a single method. A test should check that " A, B ,C," is stored as "A,B,C". Entering it again should then be caught as the same list. Non-list inputs must be unaffected.